The indirect-draw code spreads the args buffer layout as bare numbers across several files: 15 views per batch and 5 uint words per row. These appear in sizing, uploads, clears, draw offsets, readbacks and the args integrity check. If either number changes, every copy must be found by hand, and a missed one quietly gives wrong offsets or wrong buffer sizes. Each dimension should be defined in one place so the layout always agrees with itself, with no change to current behaviour.

Today the args buffer holds s_batchCap rows for each of 15 views, laid out view-major, and each row is 5 words. Row offsets are computed as (v * s_batchCap + b) * 5. Byte offsets for DrawMeshInstancedIndirect multiply by a further 4, for example ((2 + k) * s_batchCap + i) * 5 * 4 for cascades and (6 * s_batchCap + i) * 5 * 4 for the other-shadow window. Readbacks request s_batchCap * 15 * 5 * 4 bytes. The clear kernel dispatch, the cull draw count, the s_vis size and the visible buffer size all multiply by 15 separately. Nothing ties these copies together. The two numbers are one layout fact, repeated.

I'll introduce two shared named values for the view count and the words per row on the partial EbmIndirect class, so every file sees them. Then I'll replace each literal 15 and 5 that means view count or row width. A local constant in each file would only move the duplication. The lane bases 2 + k and 6 are lane positions, not layout sizes, so they stay. The explicit zeroing of o through o + 4, and the `i % 5 == 1` skip of the instance-count word in the integrity check, work on positions inside a row. They still need a look if the row width ever changes. Comments that say "15 views" and "5 words" can stay as worked examples.

The compute shader probably has its own idea of view count and row width. That still needs checking against these values, because the clear and cull kernels write the same buffer. A test should check that the computed sizes and offsets match today's numbers for a given s_batchCap. That covers the args array length, the readback byte count, the cascade and other-window byte offsets, and the number of words the integrity check compares, so the change is shown to alter nothing.